The test classes carry journey codes in their comments and class summaries, things like "J34–J45", "J37:", "J13 rule:", "J49". Nothing in the code defines these codes. A reader who doesn't have whatever list they point to learns nothing from them, and they will go stale whenever that list is renumbered. Remove these references from the summaries and per-test comments across the test suite, and keep the descriptive sentence that follows each one. Every comment should then make sense on its own. No test behaviour, name or assertion should change.

Right now the announcements test class opens with a summary that lists its areas (announcements, fines, assemblies, directories, documents and the information pages) and ends with "(J34–J45)". Nearly every test has a comment that starts with a code such as "J37:" or "J41:" and then describes the behaviour. Examples are the emergency tile dialling the residential's number, the newsletter opening in WebViewPage, and documents of type 66 and 67 opening in PdfPage. The other test classes follow the same pattern. The lifecycle tests cite J49 for push notifications, and the passes tests use "J13 rule:", "J14 rule:", "J15 rule:" along with a summary range of "(J13–J16)".

The problem is that these codes point outside the code base, and the test project apparently has nothing that defines them. For a reader, "J41" adds nothing to "Categories, providers, a provider's call, web and map links." For a maintainer, the codes are a second index that has to be kept in sync by hand. If the list they come from is renumbered or dropped, every comment becomes misleading without anyone noticing. The sentences after the codes already say what each test pins down, so the codes are pure overhead.

I could replace the codes with something more descriptive, such as a section name, or move them into xUnit traits so the journeys can be filtered. A trait would make the codes mean something to the test runner, but it would also make them permanent, and the goal is for the tests to stand on their own. So I'll just strip the prefix and capitalise the first word of what remains: "J39: voting with no answer chosen…" becomes "Voting with no answer chosen…". For the "Jnn rule:" form the word "rule" goes too, because the sentence after it already states the rule. The summaries lose their trailing parenthetical ranges, or an inline "(J49)", and keep the list of areas.

A few edge cases need a careful rewrite rather than a blind search-and-replace. Some comments begin with an identifier or a proper noun after the code. "J45: About shows the app version…" keeps "About" as it is. "J42: civil-protection documents (type 66)…" becomes "Civil-protection documents (type 66)…". I need to keep the other parenthetical content untouched, such as "(type 149)", "(Los Olivos: mode 145, 10 passes a month)" and "(Bosque Real, mode 144)", because it describes test data and not a journey. The LifeCycleTests summary has the code in the middle of a sentence, "push notifications (J49) and App.LogOut", so there I remove only the parenthesis and the sentence still reads correctly.

The same change applies to every test file that uses these codes. That includes the ones I know about (announcements, lifecycle, passes) and probably the other test classes in the project as well. A project-wide search for the pattern of "J" followed by digits and a colon or "rule", and for ranges like "J13–J16", should find them all. After that I'll grep again to confirm no journey codes remain in comments. I'll also check that I don't touch string literals or data that happen to look similar. None of the comment sentences I've looked at contain such strings, but the search has to tell comments apart from code.

No test needs to be added or changed, because only comments move. The check is that the suite compiles and gives the same results as before, with the same test names and assertions, and that a final search finds no remaining journey references in comments.